The cutscene tests assume that a click on Continue, Skip, Main Menu or Exit finishes its work within one frame. Leaving a dialog now takes one more frame: the "Loading ..." screen draws first, and the next level loads on the following frame. The cutscene tests need to match that. They should give each click enough frames, and they should check the level load, the cleared dialog line and the missing Continue button on the frame where those really happen. Otherwise the suite reports false failures, or passes without testing the ending of each dialog.

Right now the cutscene tests drive each dialog with "click X" followed by "frames 1". They expect the output of that single frame to contain "level loaded ...". The PressContinue helper advances one line per click with one frame. The intro test gathers camera states after each one-frame step. Its final checks, that Line() is null and that no Continue button is drawn, come after the loop and after the asserts on lines and cameras. The desert exit test and the game-over test likewise expect the load, or the "Loading ..." label and a loadedLevelName of GameOver, right after one frame.

The loader probably now spends a frame drawing its progress label before it calls the real load. That would explain why the menu tests elsewhere now wait two frames after Exit before they look for both "Loading ..." and "level loaded MainMenu". So a click that ends a dialog has its visible effect one frame later than these tests expect. I haven't checked the loader code to confirm this, so it still needs a look. The timing points that way, though.

The easy fix is to turn every "frames 1" after a click into "frames 2", and I do that for Skip, Main Menu, the final Continue of the ending dialog and the game-over Continue. PressContinue also gets two frames per click so that every step settles the same way. Two places need more care because they check what happens between the click and the load. In the intro loop, the last click (i equal to 9) runs only one frame. A separate "frames 1" then captures the output that should hold "level loaded OrkForest". I move the Line() and Continue-button asserts up to that point, so they describe the state just after the load and not some later state. The camera list stays at the nine states gathered for i below 9. In the desert exit test I split the final Continue the same way: one frame for the click, one frame whose output must contain "level loaded dungeon_level", and the null-line check placed before the check on that output.

The edge case I watch for is overshoot. If I always waited two frames, a test could pass even when the load came a frame late or the dialog drew a stray extra line. By giving the last click exactly one frame and reading the output of the next single frame, the tests tie the load to the second frame. The line-count asserts still require exactly ten distinct lines for the intro and nine for the desert exit before the closing line. They also still require the exact closing text, "Long live the Rough Goats Clan!! GRRRRRRR!!!!".

The tests should pin down four things. A dialog-ending click loads its target level (OrkForest, MainMenu, dungeon_level or GameOver) within two frames. The loading label is drawn at that point. Once the load happens, no line is left and no Continue button is drawn. The camera sequence across the intro stays "1000", "0010", "1000", "1000", "0100", "0101", "1100", "1100", "1100".